There is small clutter in the run-writing code. GetApplications takes a parameter and immediately copies it into a local with another name. The rotation date setup copies a DateTime through its Ticks. It also declares temporaries with throwaway values that are overwritten at once. Tidy these so the code reads plainly. The generated run files and dates must stay exactly the same.

In GetApplications the parameter rApps is only ever used to set a local drApps, and the rest of the method works on drApps. If I rename the parameter to drApps, the alias goes and the body needs no change. Callers pass the argument by position, probably, so the rename should not affect them, though it is worth a quick search for named arguments. In the rotation setup, dtStart is built as new DateTime(getDateTime("TimStart").Ticks). DateTime is a value type, so taking the returned value directly already gives a copy. Rebuilding from Ticks also throws away the Kind, which I assume nothing downstream reads; that needs a look. tmpEndTime starts as new DateTime() and tmpStartTime starts as dtStart, and both are reassigned right away from WarmupStop. I can declare them at that point instead, and the code the forward pass depends on stays the same.

The same patterns show up nearby. There are copies through emg.Ticks, flag checks written as ternaries returning false and true, and unused locals b and r in the substance handlers. Those get the same treatment elsewhere. Nothing here should change behaviour, so a test should pin that down. An existing run should give the same Applications table text and the same dtStart, WarmupStop and dtEnd. For example, TimStart 01-Jan-1901 with WarmUpYears 6 should still put the warmup stop in 1907.